The ceiling layer subarea field group is registered under an enum member of FieldGroups whose name does not match the naming the rest of the project now uses for enum members. The registration call should use the project's current member name, so the code builds and stays consistent with the other field-group registrations.

Right now the ceiling layer subarea setup calls addFieldDefinitionGroup with FieldGroups.FieldGroupBbiCeilingLayerSubarea, paired with DataType.kBbiCompoundCeilingLayerSubareaData. Elsewhere the enum members are being moved to a k-prefixed naming scheme, for example kChangeable, kBbiSubcomponent and kTrimSerial. So the old member name is probably gone from FieldGroups, or is about to go. The correct member here is kBbiCompoundCeilingLayerSubarea. It carries the "Compound" part, like the data type it is paired with, so I can't just prefix the old name. I'll only change the group argument. The data type, the group name string "FieldGroupBbiCeilingLayerSubarea", Index 0 and the field definitions that follow all stay as they are.

It is still worth checking that kBbiCompoundCeilingLayerSubarea has the same underlying value as the old member. If it does, already stored group registrations resolve the same way. A test should build the field manager and confirm this group is registered under kBbiCompoundCeilingLayerSubarea for kBbiCompoundCeilingLayerSubareaData.